The profiler's elapsed-time reporting is cluttered with redundant numeric casts, which makes the arithmetic harder to read and probably draws redundant-cast warnings. I want it tidied so the code is clearer, while the printed timings stay exactly as they are now.

When a profiler node closes, the code reads the counter frequency into a long `freq` and copies it into `frequency` with an explicit `(double)` cast. It then formats `((long)(time)-(long)(mCurrentNode.Tag))/frequency` with "{0:f6}". It does this once for the node itself and again for the root, when that node's parent is `mRootNode`. A long converts to double implicitly, so that cast adds nothing. `time` is probably already a long, so `(long)(time)` is a no-op, but I should confirm its declaration first. The cast on `mCurrentNode.Tag` must stay, because Tag is an object and the cast unboxes it.

After the cleanup, the subtraction is still done in long, and dividing by a double still gives a double, so the text is unchanged. I apply the same cleanup to both format calls so they stay consistent. A test should confirm the example in the comment: 2,500,000 ticks at 10,000,000 Hz still prints "0.250000", for a child node and for the root "Profiler [...]" label alike.